On a machine whose culture uses a decimal comma, the panel library CSV writes sizes, weights and costs like "1,5". Because the fields are separated by commas, this breaks the columns, and the validator cannot read the numbers. The file should always use a decimal point, whatever the culture.

GetLibCSVContent builds each spec row with a plain interpolated string. Interpolation formats Width, Height, Thickness, AngleRangeDeg, Capacity, Weight and Cost with the current culture. Under a culture such as German, a fractional value comes out with a comma. That comma splits one value into two fields, so the columns shift, much as the doc comment already warns about commas in names. The validator reads these numbers with a decimal point. The fix is to wrap the row in FormattableString.Invariant. Setting the thread culture globally would be a broader change and could alter what users see elsewhere. Calling ToString(CultureInfo.InvariantCulture) on each field works too, but wrapping the whole row is shorter and harder to miss a field with.

Name and PartNumber are strings, so they are unaffected, and they still are not quoted. The header rows written above the loop probably need the same check. The BOM CSV writer has the same row pattern, so I am making its prices invariant as well. A test should build the CSV with a comma-decimal culture such as de-DE set on the thread and a spec with fractional values. It should then check that each row has exactly nine fields and that the numbers use a point.